The data-access classes in accessService build their OleDbParameter objects with SqlDbType values such as VarChar and Int. Those values belong to the SQL Server provider, not OLE DB. The code compiles, but the intended column types are never applied to the parameters sent to the Access database. The article category insert, delete, update and lookups (by Id and by categoryEname) should declare real OLE DB types: text for the string fields and a 32-bit integer for Id. That way the parameters match the Access columns and do not depend on whatever the provider happens to infer.

Every parameter array in this class is built as new OleDbParameter("@name", SqlDbType.X). OleDbParameter has no constructor that takes a SqlDbType, so the call probably binds to the (string, object) overload. The enum value becomes the parameter's initial Value instead of its type. Each method then overwrites Value with the real data, for example para[0].Value = Id or para[0].Value = sName ?? string.Empty. So the declared type is effectively discarded and the provider falls back to inferring a type from the runtime value. Nothing fails loudly, which is why this has gone unnoticed. The intent written in the code simply never reaches the command.

The fix is to pass the OLE DB enum so the (string, OleDbType) constructor is chosen. SqlDbType.VarChar maps to OleDbType.VarChar, and SqlDbType.Int maps to OleDbType.Integer, the 32-bit signed type. This file uses only those two. I could instead drop the type argument and set only the values, relying on inference. But that throws away the explicit typing the code clearly wanted, and it leaves the Id parameters typed by whatever .NET type the caller supplies. Keeping an explicit type per parameter matches the existing shape of the code and is a small, mechanical change.

Ordering matters for Access, because OLE DB parameters there are positional and the @names are ignored. I am not touching names or order. In the update method the six text parameters come first and @Id is last at index 6, which matches "where Id=@Id" appearing at the end of the SQL. The assignment para[6].Value=o.Id already targets that slot. The insert, delete, select-by-Id and select-by-categoryEname methods each keep their current arrays. Only the type argument of each entry changes.

Edge cases: the string fields such as o.categoryTitle or o.BZ may be null at runtime. I am not changing how values are assigned, so whatever happens with a null value today still needs a look separately. The categoryEname lookup already substitutes an empty string. I am also not setting sizes on the VarChar parameters, so the provider still derives length from the value. That should be fine for Access text fields, but it is worth keeping in mind for long descriptions or keywords.

The same mistake appears across the other accessService classes. The comments and userInfo classes get the same treatment: Int becomes Integer, VarChar stays VarChar, and in comments the SqlDbType.Text for commentText becomes OleDbType.LongVarChar, since that is the OLE DB counterpart for a memo-style field. Further classes probably follow the same template and should be swept too. Any remaining SqlDbType usage in an OleDb context is the same bug. Once the sweep is done, a search for SqlDbType in these classes should come back empty, or limited to deliberate SQL Server code.

A test should pin down that after constructing each command's parameters, every OleDbParameter reports the intended OleDbType (VarChar or Integer) and its Value is the assigned data, not an enum. An integration test against a small Access file should also check that insert, update, delete and both lookups still round-trip a category record, with the update hitting the row selected by Id.